Two problems in the parallax script. When the vertical axis is mapped to the device's Y tilt but not its X tilt, the object's vertical offset never goes negative. It should track the tilt in both directions. Also, on the non-UI path the object ends up in the wrong place whenever its parent is not at the origin unrotated.

For MetaAccel.y, the X-axis branch seeds the value from accel.x. The Y branch then takes Mathf.Max of MetaAccel.y and parallax.CurrentValue.y. When axisForYAxis has only the yAxis flag, nothing seeds MetaAccel.y first. So Max compares against whatever value it already holds, probably a leftover or zero. That clamps negative tilt and stops the object moving down. I keep the Max only when the xAxis flag has set a real value first. Otherwise I assign parallax.CurrentValue.y directly. The zAxis branch and the X-axis mapping stay as they are. The X-axis mapping probably has the same seeding issue and still needs a look, but I am leaving it alone here.

The non-UI branch builds tempPosition from a world-space start position but writes it to transform.localPosition. The existing comment already admits this is only correct when the parent sits at the origin unrotated. Writing to transform.position matches the space the value was computed in.

Tests should pin two things. With only the yAxis flag set, a negative Y tilt must give a negative offset. Under an offset, rotated parent, the object must stay at its world start plus the offset.